The repository's project folders are being renamed. The numbered prefixes go away, and the screens project no longer keeps its XAML under a "src" subfolder. The tests still look in the old locations, so they break. They need to follow the new layout so that screen-to-BAML coverage and the server tests keep working.

Today EachScreenIsCompiledToBaml lists every *.xaml file under Server.Repo/003_prototipov1Screens/src. It maps each file to "src/" plus the lowercased base name plus ".baml". It then compares that list against the entries in the prototipov1Screens.g.resources stream of the built prototipov1Screens.dll. After the move, the screens sit directly in prototipov1Screens. The old directory no longer exists, so Directory.GetFiles throws. Also, the compiled resource keys probably lose their "src/" prefix, because BAML names mirror the XAML's path relative to the project.

I point the search at prototipov1Screens and drop the "src/" prefix so the expected names match the resource keys. The comparison logic stays untouched. The test should still pin down that every XAML file has exactly one matching BAML entry. The Server class and FailingActionShowsTheErrorView move from 001_CIEEControllers to CIEE in the same way. Any other tests, build scripts or project references that still name the numbered folders still need a look.